Wrapper equality for native objects such as HWTupleMesh is unreliable. Two wrappers around different native objects can compare equal just because their hash codes match. Two wrappers should be equal only when they wrap the same native address, so that lookups and comparisons in managed code do not mix up distinct native objects.

Right now `Equals(IHWTupleMesh)` compares `GetHashCode()` on this wrapper with `GetHashCode()` on the other's `Implementation`. Here `GetHashCode` is the hash of `(IntPtr)unmanaged()`. A hash is lossy, since a 64-bit address is reduced to an int, so two different native pointers can collide and be reported as equal. It also trusts whatever `GetHashCode` the other implementation happens to have. I want equality to compare the actual pointers. I cast this wrapper to `INativeObject` and compare its `NativePointer` with the other implementation's `NativePointer`, reached through an `as` cast with `?.`. If the other implementation is not an `INativeObject`, the lifted comparison against null gives false, which is better than a chance hash match.

`GetHashCode` itself stays as it is, so equal objects still hash alike. The null check stays too. The same generated pattern appears in many wrappers (IVertexBuffer, IGWFace, IHWIndexBuffer and others), and all of them need the same edit. Some doc comments still describe equality as a hash comparison and probably need rewording. Tests should check three cases: two wrappers over one pointer are equal, two distinct pointers are not, and a non-native implementation never compares equal.